A won jinrai currently applies the wrong level's effects. UserJinRai.level counts from 1, but the code that resolves a won jinrai reads its per-level power, stat modifier and opponent stat modifier as if the level counted from 0. The result is that a level‑1 jinrai heals or hurts with its second entry. At its top level it finds no entry and has no effect at all. A won jinrai should apply exactly the power and modifiers listed for its own level. A level that matches no entry should apply nothing and must never fail.

When a fight reports `jinRaiSuccess`, the interpretor passes `fight.jinrai.level` straight to `LaunchJinrai`. That method uses the value as an index into `jinrai.power`, `statModifier` and `opponentStatModifier`. The arrays are laid out one entry per level from the first. The user's level starts at 1. So every jinrai is off by one: it takes the next level's numbers, and at its highest level it falls past the end. In that case the bounds checks (`level < Length`) quietly give zero power and no modifiers. The JinRai doc comment also claims the level starts at 0. That is wrong and needs correcting to say "from 1".

I'll convert the level at the one call site, passing `level - 1`. I'll keep `LaunchJinrai` working on an index that starts at 0, and say so in its summary. The other option is to subtract inside `LaunchJinrai`, but then the parameter would mean something different from what its three array lookups use. Keeping the conversion where the user's level is read is clearer. `TryLaunchJinRai` still receives the raw jinrai, and I'm not changing what it does with the level.

Because the index can now be -1 if a level of 0 ever arrives, each of the three lookups needs a `level >= 0` guard next to its upper bound. Without it that case would throw instead of doing nothing. A test should trace a jinrai at level 1 and check that the bot's life drops and its handicap shows, proving the first entry is used. Ideally it should also check that a level past the arrays, or 0, changes nothing.